The APRS filter choices in the editor list one entry as "YAESU". That label is wrong for that position: the radio's own menu calls it "C4FM" there. Users looking for the radio's C4FM filter can't find it, and the mismatch is confusing. The display text should say C4FM, the same as the radio does.

The Filter array holds the display strings for the APRS filter setting, in the order the radio's values are indexed: ALL, MOBILE, FREQUENCY, OBJECT/ITEM, DIGIPEATER, VoIP, WEATHER, then "YAESU", then OTHER PACKET, CALL RINGER and RANGE RINGER. The eighth entry uses the manufacturer name where the radio's menu says C4FM. That is a labelling problem only. The stored value is probably just the index into this array, so the fix is to change that one string to "C4FM" in place. Adding a new entry or reordering would shift every later index and mismap OTHER PACKET and the ringer options.

The array keeps its count of eleven, so any bounds checks or combo box population that depend on its length should be unaffected. Still, I need to search the project for other uses of the literal "YAESU": something may compare selected text rather than the index, or reuse the same wording in a tooltip or export. A test should confirm that index 7 of Filter now reads "C4FM" and that the neighbouring entries keep their positions.